Exporting a project to the hydrology input file produces output that cannot be read back correctly. The Green-Ampt loss section has column headers for a different loss method, and they appear only when some unrelated curve type exists. The curve section fails when the project contains curves that are not hydrograph curves, such as storage curves. The Snyder section gets stray, unterminated unit-hydrograph labels spliced into its rows. The export should write a well-formed Green-Ampt header, list only the relevant hydrograph curves, and leave the Snyder rows clean, so that saved projects round-trip faithfully.

In the loss-method header switch, the Green-Ampt case builds its two header rows from labels like "Initial Rain", "Rain Loss", "Coeff." and "RateA"/"Exponent". Those are not the Green-Ampt parameters. The subarea's Green-Ampt data is initial loss, initial deficit, suction head, conductivity and percent impervious area. The whole header is also wrapped in a foreach over CurrDoc.Curves.GetCurveByType(CURVE_TYPE.CURVE_TYPES_GREEN_AMPT), and each pass writes a curve label and type ahead of the header. So a project with no such curves gets no Green-Ampt header at all, and a project with several gets it repeated with curve names glued on.

For that case I want one header block, written once, with the same strAinpLineFormat and strAinpFormat layouts the case already declares. The first row becomes ";;", "Initial", "Initial", "Suction", "Impervious". The second becomes ";;Name", "Loss", "Deficit", "Head", "Conductivity", "Area". The dashed separator keeps being padded from newStringbuilder.Length / 2 as before. The curve loop comes out of this case entirely, since a loss-method header has nothing to do with curves.

The curve section iterates `foreach (CCSCurve curve in CurrDoc.Curves)`. The explicit type in a foreach is a cast, so the first StorageCurve, or any other non-CCSCurve in the collection, throws during export. It would also write every curve type, not just the ones this section is about. I could filter with `OfType<CCSCurve>()`, but that still lets through CCS curves that belong elsewhere, such as cross-sections. The section only needs the HEC-1 time-area, unit-hydrograph and Maricopa County curves, so I filter on CurveType for exactly those three. The loop variable becomes the base Curve, which avoids the cast. I need to check that everything the loop body uses (Label, CurveType, the data points) lives on Curve. Cross-section curves then drop out of this section. I still need to look at whether they are written in their own section, because the reader has a cross-section parser.

Inside the Snyder subbasin loop sits a nested foreach over HEC1_UNIT_HYDROGRAPH curves. It appends the curve label and type, then re-appends the label for every further data point, never writes a value and never calls AppendLine. That runs once per subbasin, so the rows get duplicated fragments with no line break, and the reader would misparse them. Unit hydrograph curves are already covered by the filtered curve section, so this block goes away rather than being repaired. Inttemp may still be used elsewhere; I'll leave its declaration alone.

Related fixes belong in the same work. The reader swaps right and channel Manning roughness for cross-sections. It also assigns every UK CHECKED_* flag to IsARF, and it needs to tolerate a tag with no value. The writer should emit those UK flags and the user-defined UH handle. Without these, a round trip still loses data even once this file's sections are well-formed.

The test should build a document with Green-Ampt loss on a subbasin, a Snyder subbasin, and storage, cross-section and unit-hydrograph curves. It then exports and re-imports. It should pin down that export does not throw with a storage curve present and that the Green-Ampt header appears exactly once. It should also check that Snyder rows parse back to their lag and peaking values, that the unit-hydrograph curve's points survive, and that the Green-Ampt values come back unchanged.